The communication exporters read result rows by bare column numbers such as 2, 4, 6 and 10. Nobody can tell which field each number refers to, and if the table's column layout shifts, every exporter silently reads the wrong data. Column access should name the field it means, consistently across the exporters.

In this exporter the loop over datas.Rows pulls the compound name from column 6, raw concentration from 10, the factor from 15, the flag from 17 and the sample name from 2. The record time comes from column 4 of the first row. The values go into ResultItem, with concentration scaled by the factor times 1000. The sibling exporters repeat the same magic numbers, and some also read 18 for the data path and 9 for area. I'm replacing the ones that already have named equivalents with casts of existing enums: ResultDef.DataName, IntegrationId.Concentration, and ResultRecordId.SampleName and BOTime.

I'm probably relying on those enum values equalling the old indices, so behaviour must not change. A test should check that the exporter still produces the same names, concentrations, sample name and time for a fixed DataTable. Columns 15 and 17 stay numeric for now, since I don't want to guess a mapping that may not exist. The other communication files need the same substitutions.